The chart rating test reads "Thank you for your feedback." and "No internet connection." straight from the tap's own output. It only passes if the message appears before that call returns. The test should wait for each message to appear. It should also check that the second rating, the yes tap, shows its own thank-you.

Today the rating test asserts that the output of tap rate_no_button contains the thank-you text, and later the no-internet text. It assumes the alert is printed synchronously, as part of the tap. The yes tap is followed straight by ok, with no check that any message appeared. Alongside this, deep-link navigation while the app runs now goes through a helper, started without being awaited, that shows an alert and then goes home when access is refused. Other dialog paths may likewise surface after the triggering command returns. Reading the tap's return value would then be a race, so I'll drop that.

For the thank-you messages I'll wait with WaitUntil on Count(s, "Thank you for your feedback.") reaching one, then two. A plain Contains would be satisfied by the first rating's leftover message. Counting shows that the yes tap produced a fresh alert before ok dismisses it. For the network-off case I'll use the Printed helper, which probably waits for the text itself. The ratings.json checks keep following each ok, so the test still pins down that false and then true are saved for chart 120.